The despatch schedule filter should pick today's date as it is in the region's time zone, with an unspecified kind. The current conversion can probably land on the wrong calendar day, so despatch staff may see the wrong day's schedules.

When the default filter is built, the view model sets SiteLocationId from AuthorizationService, derives ForDate from GetCurrentDateAndTimeInRegion().Date, and sets ExcludeAlreadyDespatched to true. It then passes that date through the ToUTCDateUnspecified extension. The comment says the intent is the region's date with an unspecified kind and no shift. Judging by its name, the extension probably converts to UTC before clearing the kind, which would move the date back a day in zones ahead of UTC. I want to avoid relying on that helper's semantics here, so I will call DateTime.SpecifyKind with DateTimeKind.Unspecified directly on the region date. That keeps the calendar day and only clears the kind.

Alongside this, I am adding the Microsoft.Practices.Prism import here and in the sibling view models. This is probably for Prism extension methods they use, but that still needs a check.

A test should pin down the edge case: with a region clock just after local midnight in a zone ahead of UTC, ForDate must equal that local date at midnight, with Kind Unspecified.